Two player hangs need fixing. When a clip extraction cannot start, for example because the output folder does not exist, the extraction worker blocks for good, because it waits for a completion report that never comes. Separately, when the file player hits an error, such as a data file that has gone, the error frame never reaches subscribers and the player stays marked busy, so it never reports that it has the last minute's image. Both failures should surface to the caller instead of leaving the UI waiting. Tests should show why each hang happens.

In PlayerClipExtractionHelper, the worker calls vse.Start with the bookmark's start and end dates and stores the result in success. It then calls _autoreset.WaitOne() every time, and only the extractor's progress handler reporting Completed releases it. The method returns Start's result, not the event's Success flag. If Start returns false, nothing runs, no progress event fires, and the wait never ends. The fix is to wait only when success is true. Another option would be a timeout on WaitOne, but that would guess at how long a real extraction takes and could cut short a legitimate long clip. Starting is the real boundary: if Start began, a completion report follows; if it did not, there is nothing to wait for.

FilePlayerUIHelper's frame handler looks up _file_table.GetFrames(e.ImageData.Time). Today the whole forwarding block sits inside the segment.Count > 0 check, including the Interlocked.Exchange that clears _is_busy and the call to GotFrame. A frame whose time falls in no indexed minute is dropped silently. The old comment even says this can keep GotLastMinuteImage returning false. An Error frame carries no time, so it is always dropped, and the busy flag stays set. I want to keep the minute-position calculation conditional, because CurrentPosition and TotalFrames come from segment[0] and segment.Count. Forwarding and clearing the flag should move outside that condition. Frames with no indexed minute then arrive with no MinutePositionInfo, and subscribers can see the error state. I leave the rule that _is_busy clears only when a subscriber exists as it is. Subscribers that read MinutePositionInfo probably need a check that they handle it being absent; that still needs a look.

Both fixes rest on facts that belong to other components, so tests should pin those facts down rather than the helpers themselves. The first fact is that a VideoSegmentExtractor whose OutputFolder is missing returns false from Start and never raises ExtractionProgress. My test builds an extractor over a one-second span, points the folder at a path under TestFolders.Root that does not exist, and checks that Start returns false. It then sleeps briefly and checks that no progress was reported. The sleep covers the case where a report could arrive late from another thread. If the extractor ever begins reporting failure through the event, the gating in the helper is still right, but the test will flag that the contract has changed.

The second fact is that LocalSearchFilePlayer, given a data file name that does not exist, produces a frame whose State is ImageState.Error. The test also checks that a VideoFileTable built from a real recording's index returns no frames for that frame's time. That second check is what routes the frame down the no-minute path. For the table I record a short real file, index it with VideoFileIndexer, and convert the TimeIndex. I then point the player at the file name with a suffix added so the file cannot be found.

The new extractor test needs a catalog, and P8 already builds one from the database folder through DatabaseFolderClipTables.Load and CatalogBuilder.CreateCatalogIndex. I will move that into a shared static helper that takes start and end and returns the catalog, and have P8 call it. That keeps the assertion that catalog creation succeeds in one place. It also matches how DatabaseFolderPlayerUIHelper.ExtractClip hands a catalog to PlayerClipExtractionHelper.

One edge case remains: a Start that begins and then fails partway. The worker still waits for Completed, as before. I am relying on the extractor reporting completion once it has begun, and I will not change that here.